Interacting with a variable viewer is supposed to make the viewer redraw. This covers switching between Image and Grid, picking a combo-box entry, scrolling the grid, choosing an image mode, fitting or recovering the window, flipping, and zooming with + and −. Every one of these handlers reads the variable's entry out of the interpreter scopes into a local and then sets `updated` on that local. If the entry is a value type, the flag lands on a copy and the stored entry is never marked, so the view may not refresh. The flag should be set on the stored entry itself, in every handler.

Each event handler in the viewer code ends the same way. It looks up `InterpreterOnServer.I.scopes[Viewers.scope(Text)]`, or the `parent.Text` variant, indexes it by `parser.ID2index[Viewers.variable(...)]`, stores the result in `var val`, and assigns `val.updated = true`. The handlers are the View menu's Image and Grid items, the combo boxes' selection change, the row and column scroll bars, the five image-mode menu items, the three window-fit items, the vertical flip item and the Add/Subtract zoom keys. The intent is plainly to mark the stored variable as changed so the viewer re-renders.

That intent holds only if the scope element is a reference type. If it is a struct, which is probably why this pattern is worth revisiting, `var val` takes a copy and the assignment changes nothing anyone else sees. In that case the redraw would depend on some unrelated update happening later. I still need to check the declared element type of `scopes` to be sure. Either way, writing the flag through the indexer expression is correct for both a class and a struct stored in an array. So I will set `.updated = true` directly on the indexed element everywhere and drop the local entirely.

I considered a small helper that marks the current variable as updated, since the lookup expression is repeated more than a dozen times. It would be tidier. But it would have to return or take the element by reference to stay correct for a struct, which is a bigger design choice than this fix needs. The direct indexed assignment keeps each handler self-contained and matches what the code already does. A helper can come later.

There is one compile-time edge case. If `scopes[...]` turns out to be a `List<T>` or any other indexer that returns a struct by value, the compiler rejects assigning a field of that indexer result. That would force a different approach, so the build itself tells me whether the direct form is valid. The two zoom cases in the key handler are another detail. They wrapped their `var val` in braces only because switch sections share one scope and two `val` declarations would clash. With no local left, the braces can go, and `break` sits directly after the assignment in each case. The lookups can still fail if `ID2index` lacks the variable or the scope index is out of range. That behaviour is unchanged, because the same expressions are evaluated.

In a companion file, related casts get tidied as well. The `(object)` detour before the `IxverenTree.vp` cast and the `System.Convert.ChangeType` wrapper around `Marshal.GetDelegateForFunctionPointer` are both redundant. The delegate can be cast or assigned directly, and `(TYPE)tree.functionPointer` still performs the cast at the point of use. None of the viewer handlers' other logic needs touching. That covers the mode strings, zoom clamping to 32 and 1/32, the client-size calculations and the checked-state toggles.

A test should open a viewer for a known variable and clear its `updated` flag in the scopes. It should then trigger each kind of interaction and assert that the flag read back from `scopes[scope][ID2index[variable]]` is true. The interactions to cover are a menu item, a combo-box selection change, a scroll event, and the Add and Subtract keys. It should also check that zoom still changes by the expected factor, so the case restructuring has not altered the fall-through behaviour.